When a custom monitor's event classes use the long key spelling, such as "authentication_failure" or "Authentication_Success", normalizing the monitor adds a second class under the short key instead of recognising the existing one. Normalizing should keep a single class per alias under the long key, with the monitor's legacy match patterns still taken from it.

Today UpsertAlias in CustomMonitorEventClasses looks up an existing class only by comparing its Key with the short alias key, ignoring case. A definition that already holds "authentication_failure" therefore gets no match. A fresh CustomMonitorEventClass is then created under the short key, and the definition ends up with two classes for one alias. Which class feeds the legacy fields, MatchRegex for failures and SuccessMatchRegex for successes, becomes muddled. The simplest fix is to widen that one lookup so it matches either the short key or "authentication_" plus the short key, both ignoring case. Renaming keys up front is the alternative, but it would touch more of the flow. The summary comment needs updating to describe the two accepted spellings.

A test should start from a definition that has only long keys, one of them in mixed case. After Normalize it should pin two things. The keys must come out as "authentication_failure" and "authentication_success", with no short twins. MatchRegex and SuccessMatchRegex must carry the original "denied" and "accepted" patterns. The lowercase keys probably come from the rest of Normalize, which still needs a look.